When the frame example program is given a parameter whose value is not a decimal number, such as a hex value like 0x88, it stops with an error instead of handling it. It should report that argument as skipped and go on with the remaining arguments.

The example's loop over args parses the value after the "=" of an idxParam argument. A value that does not fit the parameter is already caught and reported as skipped. A non-decimal value like 0x88 probably makes the parse throw a FormatException, which nothing catches, so the whole run aborts and later arguments are never handled. I'll add a catch for FormatException next to the existing one, printing "{arg}: the value is no decimal number, skipped". This follows the existing skip pattern. Accepting hex input would be another option, but it would change what the example accepts, which is more than this needs.

The test runs the FrameExample entry point with Console redirected to a StringWriter and restores the console in a finally block. It passes the hex argument first and an attrIdx argument second. Then it asserts the skip message and "  READ_WRITE". That second output is probably the attribute's access, and it proves the loop kept going after the skip.